The Cheats panel code has picked up needless noise: a redundant `this.` qualifier, a boolean compared against `true`, explicit float casts on gauge and life-point assignments, and one call that spells out the full scene-management namespace while the same line already uses the short name. None of it changes behaviour, but it makes a small debug class harder to read. The cheat buttons should read plainly and keep working exactly as they do now. The fight and card-stat scripts get the same tidy-up.

Right now `Start` hides the panel with `this.gameObject.SetActive(false)`, and the tutor-mode branch checks `on == true` before playing `sounds[0]`. The health cap sets `currentLifePoints` to `(float)UFE.GetPlayer1().lifePoints`. `AddGauge` and `AddGaugeEnemy` cast `maxGaugePoints` to float before assigning it. `OpenAllDifficulty` reloads the scene with `UnityEngine.SceneManagement.SceneManager.LoadScene` but gets the scene name from `SceneManager.GetActiveScene()` on the same line. Each of these is redundant, so I'm removing each one without changing what the code does.

The casts are the only part that needs care. Taking them out is safe as long as the source fields are already float or convert implicitly to float. If they were double, the build would fail to compile. That would be noisy, not silent, so the compiler is the real check. I still want to confirm the field types on UFE's character info. For `LoadScene`, the short `SceneManager` name already resolves correctly in that same expression. That makes it the same type, and the shorter form is consistent with the call next to it, so I prefer it to adding another alias. I'm leaving the comments alone because they still describe the behaviour.

In the other scripts I'll do matching work. I'll drop the extra parentheses in `FightManager` and `FighterCardStats`, and give the unclear `movesInfo1` and loop variable `n` descriptive names. No logic moves. Testing should confirm nothing changed. The panel still starts inactive. Healing past the maximum still clamps to `lifePoints`. Both gauge cheats still fill to `maxGaugePoints`. The difficulty unlock still saves slot zero and reloads the current scene.